In the combine screen, the up/down difference next to a value shows one more than it should: a difference of exactly 2 reads as 3, and fractions are pushed upward instead of rounded. The instant-combine dialog also leaves gaps. Any material that costs no gems after the first one with a cost still takes a slot, and the gold and exp rows line up wrongly. Only priced materials should fill the slots, in order from Mat1, and every unused slot should be hidden.

The difference label adds 0.5f before formatting with {0:0}. That format already rounds to a whole number, so the extra half shifts everything up. A whole difference like 2 becomes 2.5, which rounds to 3. A difference of 1.2 becomes 1.7, which shows 2. I'll pass the plain difference in both the red and the green branch and let {0:0} do the rounding. I'll also fix the comment so it no longer describes the added half.

In the material loop, each entry is written at its own position, idx++. none_empty_count goes up only while the running sum instant_price_by_material is still zero. So it counts only the zero-cost entries before the first priced one. A zero-cost material later in the list keeps its slot, and now_idx no longer matches the slots that are actually shown. The trailing loop also starts from the full idx, so it never hides a zero-cost slot that sits before that point. I'll keep each entry's own return value from SetCombineInstantMaterialUI and count it when that value is zero. Each entry goes to idx - none_empty_count, so a zero-cost entry's slot is overwritten by the next shown row. The hiding loop then starts at now_idx, and that also clears a trailing zero-cost entry. I'm assuming the function returns this entry's price, which the running sum already relies on. Whether it does anything else for a zero count still needs a look.

A test should check that costs 0, 5, 0, 3 show 5 in Mat1 and 3 in Mat2, hide Mat3 and Mat4, and give now_idx = 2. When every entry costs nothing, all four slots should be hidden. For the label, a difference of exactly 2 should show 2 and 1.2 should show 1.